Much of this module's startup, shutdown and interop code calls helpers and reads flags whose names say nothing about what they do: cyn, cyt, cyl, cyq, cyo, czf, czj, czg, epo, erj, erk, erl, eqw, dba, dhm and others. Comments even have to refer to them by these names, which makes the exit-callback, instance-counting and lock logic hard to follow or review. Every one of these members and their call sites should carry names that describe their purpose, with the comments updated to match. Behaviour must not change.

At present the module's lifecycle code works, but it reads badly. IsStartupComplete checks eqb() against cyn and eqc() against cyt before it looks at __scrt_current_native_startup_state. RunExitCallbacks clears cyn, calls _cexit only when cyq is set, and then clears cyq and cyt. The unload and failure paths decrement cyo and run eqw when the count reaches zero. The exit-list setup stores an encoded 256-byte allocation in czf, copies it to czj and sets czg to 32. The lock helpers go through erj, erk and erl. Nobody can tell from these names which flag is which, and the comments that explain the invariants repeat the same opaque tokens.

So the whole job is to rename. I am giving each field and function a name that states its role. The flags become InitializedPerProcess, InitializedNative, InitializedNativeFromCCTOR and NativeShutdown, and the counter becomes LoadedInstanceCount. The exit-list pointers and size become __onexitbegin_m, __onexitend_m and __exit_list_size, which matches the _atexit_m and __scrt_ style already used next to them. The lock trio becomes SetLockObject, GetLockObject and FreeLockObject, and the add-on loader becomes LoadAddonAssembly, the name its own doc comment already describes. The native imports get descriptive names such as DestroyStorage, GetInteropManager, RegisterInteropHwnd, SetInteropTooltipName and Deallocate, and I do the same for the startup helpers. Another option would be to keep the short names and add comments on each one. That would leave every call site unreadable, so I am not doing it.

Some renames fold several distinct functions into one overloaded name, so I have to watch overload resolution. ReleaseStorage calls dhb, dmq, dmr and drs, and these all become DestroyStorage. That works only because each takes a different pointer type: std.ce*, FixedBlock24A*, FixedBlock24B* and FixedBlock24C*. I need to confirm that the declarations for dmr and drs really get those parameter types, so that no call becomes ambiguous. The four-argument UninitializedCopy now calls a six-argument UninitializedCopy with the iterator and any-tag arguments. That is a different overload, so it is not a recursive call, but I still need to check that the six-argument overload exists under that name. I also have to make sure that no existing member of Module1 is already called Deallocate, DestroyStorage or any other of the new names with a signature that would clash.

The declarations live in other parts of the partial class, so those need the matching renames: the fields, the DllImport externs and the managed helpers such as LoadAddonAssembly and the lock functions. I also have to rename the definitions that the startup code calls, including ModuleExitHandler, HasPerProcess, HasNative, InitializeDefaultDomainNative, InitializeLanguageSupport and UninitializeDefaultDomain. Any other references to the old names probably exist elsewhere in the project and still need a search.

The comments have to change along with the code. That includes the note about passing false to the loader and the RunExitCallbacks summary about _cexit. It also includes the explanation that only the decrement that reaches zero tears down the default domain, and the warning that an extra DecrementDepth drives lockDepth negative so FreeLockObject never runs again. Those invariants stay as they are. I am only making the comments name real, readable identifiers.

No logic, conditions or constants change, so the test is mainly that the project builds and that behaviour is the same. It is worth pinning down that the instance count still drives teardown: two loads followed by two unloads should run UninitializeDefaultDomain exactly once. RunExitCallbacks should leave all three init flags false and reset the startup state only when the CCTOR flag was set. The exit-list setup should still record a size of 32.